Parents cannot change their account password from the app because the QUALEDOR data service has no way to send a password change. They need to change it in the app and be told clearly whether it worked, was refused for a wrong current password, or failed.

The QUALEDOR data service already uses the context provider and service executor for its calls, as SaveUserActivityAsync does. It has nothing for passwords, so the change has to go through the route the server offers, saveUserAccountSettings. That route also sets the language preference and email address. I send empty strings for those two so they stay as they are; probably worth confirming against the server that empty really means "leave alone". I post a SaveUserAccountDTO carrying the current and new passwords with the context's ServiceToken.

The server answers with a bare code. "0" means the password changed and "1" means the current password was wrong. I map those to a ChangePasswordResult so callers can tell the two apart. Anything else, including unexpected text, becomes Error and is never read as success. The interface needs the matching member with an inheritdoc-backed summary. Tests should pin the three mappings and check that language and email go out empty.